The client's operation-code names have fallen out of step with the shared OperationEventCode enum. It has been reorganised into consistent prefixed names like 修真_功法_列表 and 洪荒_法宝_激活, and obsolete names such as 修真_功法_列表请求 and 修真_功法_升级请求 are gone. The cultivation technique view still sends requests under the old names, so it no longer builds against the shared code. It should keep requesting the technique list, with the same filter bytes, and requesting upgrades exactly as before, just under the current codes.

Right now 修真_功法视图 sends three kinds of request through NetworkFactory.SendOperationEvent. OnShowStart asks for the technique list with no argument. The filter handler sends a list request carrying a byte: 0 for 全部功法 and for the fallback else branch, then 1 through 5 for 剑法, 盾法, 速法, 血法 and 稀有. 升级功法 sends an upgrade request carrying vm.ItemId. All of these use the names 修真_功法_列表请求 and 修真_功法_升级请求, which the renamed enum probably no longer has.

The cause is a naming cleanup in the shared enum, and it reaches well beyond this file. Other views need the same kind of rename: 阵法列表 becomes 洪荒_阵法列表, 发送_法宝_取下 becomes 洪荒_法宝_卸下, and several shop purchase codes merge into 洪荒_商品购买. Here the change is narrow. I drop the 请求 suffix and use 修真_功法_列表 and 修真_功法_升级.

I could add aliases in the enum so the old names keep compiling. That would keep two names for the same code and defeat the cleanup, so I update the call sites instead. The arguments must not change. The filter still goes out as a byte with the same mapping, the else branch still sends 0, and the upgrade still sends vm.ItemId. The first list request in OnShowStart still has no argument, and I should check how the server handles that compared with an explicit 0.

Because the compiler flags every stale name, the remaining views will surface on their own. I still need to check by hand that each new name means the same operation on the server, and not just a name that happens to compile. For tests, I would pin down that each filter value sends the expected byte under 修真_功法_列表, and that an upgrade sends the item id under 修真_功法_升级. Ideally a test would also confirm that the numeric values of these codes match what the server expects.